When a hotspot button is used without its fill image, looking away does not cancel the pending timed gaze click. Looking back then starts a second one, so one gaze can click twice or too early. Looking away should cancel the pending click, and looking back should click once after the full wait.

In HotspotVideoButtonGaze, the no-fill-image path starts WaitAndClick as a coroutine but does not keep a handle to it. The out-of-range branch only cancels when m_IsSelectionRadialActive is set, and it stops m_SelectionFillRoutine. So the timed click runs on after the gaze leaves, and a new look starts another one. I could add a second coroutine field. I would rather store the WaitAndClick coroutine in m_SelectionFillRoutine, because the fill and the timed click never run together. Then I widen the leave condition to m_IsSelectionRadialActive or not m_UsingFillImage. That way the existing stop-and-reset code handles both cases. The leave code still guards against a null routine.

The test turns off m_UsingFillImage on a hotspot cover and counts onClick. It looks at the hotspot for 1 second, turns the head 90 degrees away for 0.2, then looks back. After 1.5 seconds the count must still be 0, which shows the first click was cancelled. One more second later it must be exactly 1.